On a Windows machine where the comma is the decimal mark, such as a French locale, a project's frame rate, the director's switch times and the details read from media files are handled wrongly. A frame rate like 29.97 has to survive opening the project and show with a dot, switch times in the generated player page have to stay like 1.5, and a clip's frame rate and frame count have to read correctly. Separately, each output device size must keep the width its listed label promises. Users abroad should get the same output as everyone else.

The player-folder test today runs under whatever culture the test host has, which is almost always one with a dot decimal mark. It builds a project with two three-second clips and a director switch at 1500 ms, generates output, and checks that the page contains "{time:1.5,cam:2}". On such a machine that passes whether or not the code formats numbers with the invariant culture, so nothing guards against a comma turning up. The project has no frame rate set, so the frame rate combo's round trip is not exercised either.

The likely cause is that numbers are turned into text and back with the current culture: probably a plain ToString or Parse on doubles for the frame rate, the switch times divided into seconds, and whatever MiscFunctions.PopulateFormat reads from MediaInfo. Under fr-FR, "29.97" either fails to parse or comes out as "29,97", and 1.5 becomes "1,5", which breaks the JavaScript in playme.html. The fix belongs in that production code, each conversion pinned to the invariant culture; I still need to look through frmMain, the project save and load code and PopulateFormat to find every spot.

For the test I prefer switching Thread.CurrentThread.CurrentCulture to fr-FR inside the existing UI run rather than writing a separate test per value. One pass then covers the whole path: open the project, check that comboFramerate shows "29.97", generate, check the page text, and parse a real clip. I restore the old culture in a finally block so a failure cannot leak a French culture into later tests on the same thread. Setting it inside Ui.Run matters because that is the thread the forms and the generation code run on.

For the media details I open the first input with MediaInfo, call PopulateFormat and compare dFrameRate and nFrames to 25.0 and 75. The clip helper probably makes 25 fps footage, so three seconds gives 75 frames. A comma-parsing bug would give a wrong rate, or a frame count off by some factor, and the pair catches both. I keep the existing checks: no leftover bracketed placeholders, the banner line break turned into "<br/>", the output dialog shown, and two mp4 files in the vid folder.

The device size check is independent. CVideoSizes.GetSizes returns labels, and GetSizeDev(n) returns the device width for index n. I want each label from index 1 on to equal that width, an "x", and the width times 9 divided by 16 with integer division, so the table and the lookup cannot drift apart. Index 0 is probably a non-numeric entry like an "original size" choice, which is why the loop starts at 1. If a label's height is not exactly width·9/16, the test will flag it and I will have to decide whether the label or the width is wrong.

The edge cases worth pinning are a frame rate with a fractional part, since whole numbers look the same in either culture, and a switch time that is not a whole second, which 1500 ms already is. The test should show that the values are written and read with a dot under a comma-decimal culture, and that the listed device sizes match the widths actually used.